The async mappers that convert between entities and business objects, such as Barcode and BarcodeBusiness, cannot be cancelled. Their MapAsync and MapListAsync methods take only a context guid, the source, an optional destination and a transaction name, so a caller that is shutting down or giving up on a request cannot tell a long mapping to stop. The mapper contract in PacketParser.Mapping should accept an optional cancellation token on both methods, and every implementation, this barcode mapper included, should match it. Existing callers that pass no token must keep compiling and behave as before.

The private mapper class here implements IItemAsyncMapper in both directions, BarcodeBusiness to Barcode and Barcode to BarcodeBusiness. Each direction has a single-item MapAsync that fills or creates the destination inside a try block, and a MapListAsync that hands off to the shared MapListAsync extension with this mapper, so every item goes through the single-item method. None of these methods takes a cancellation token today, because the interface they implement does not declare one.

The interface is gaining an optional CancellationToken on both MapAsync and MapListAsync, so this class no longer satisfies it until its signatures change. Each of the four methods gets a trailing CancellationToken token = default. I am adding it as the last parameter with a default rather than as a separate overload. That keeps every existing positional and named call valid, including the named destination: and tranName: arguments the list methods already pass. CancellationToken needs System.Threading in scope in this file, which I should check. While I am here I can drop the PacketParser.Interfaces and PacketParser.BaseTools usings, which the file probably no longer uses. The other mappers across the repositories, such as Kol, Customer, ProductCompact and the index mappers, need the same signature change, or the build breaks.

The list methods still call the extension without the token. Whether the extension can take a token, and how items should pass it on, still needs a look before cancellation reaches per-item work. That means this step only changes the contract. Tests should check that mapping with no token gives the same results as before in both directions. They should also check that a null source still returns as it does now, and that the mapper can be used through the interface with an explicit token.